The load classes in the beam library, DistributedTransverseLoad2 among them, are full of methods that store a value in a throwaway local (usually `result`, sometimes `poly` or `equivalentEmom`) and then return that local on the very next line. The pattern is everywhere and adds noise without adding meaning. It makes the axis-conversion and particular-solution methods harder to scan and compare. I want these methods to return their expressions directly, across the load and helper classes, with no change in behaviour or in the public surface.

Right now every particular-solution accessor in DistributedTransverseLoad2 has the same shape. Examples are GetPartikularStrongAxisRotation, GetPartikularWeakAxisShearForce and the bending-moment pair. Each one calls ConvertFromPrincipleAxisToStrongAxis or ConvertFromPrincipleAxisToWeakAxis on the first- and second-principal-axis values, puts the sum in `result`, and returns it. The two converters do the same thing with the cos/sin rotation by Element.CrossSection.PrincipalAxisAngle. So do the eight private principal-axis methods, which build a SimplySupportedBeamWithTrapezoidalLoadingAndEndMoments and query it for deflection, rotation, moment or shear. The local is never read twice, never named meaningfully and never inspected, so it is pure ceremony.

The need is readability, not a bug. When eight nearly identical methods differ only in the axis, the inertia or the final query call, the extra two lines per method hide the differences that matter. Those differences are the axis and inertia used and which Get* method is called at the end. Collapsing to a single return statement makes those differences stand out. The same pattern appears in DistributedMoment, in SimplySupportedBeamWithTrapezoidalLoading (`poly`), in ElementPointLoad, and in another load class where it is called `equivalentEmom`. I am doing them together so the codebase ends up consistent rather than half-converted.

I considered going further. I could turn these into expression-bodied members, or factor out the repeated construction of the partikular beam system, which each principal-axis method rebuilds along with two GetEquivalentMomentAboutPrincipalAxisAtNode calls. Both would be worthwhile, but they are bigger, riskier edits. The second also touches the sign-convention comment that says to keep the signs consistent across all eight methods. I only inline the return and leave every expression's text exactly as it is: operand order, the negations on the force and end-moment arguments, and the parentheses. That way the change is obviously behaviour-preserving, and a reviewer can check it by eye.

On edge cases, inlining a local into a return preserves floating-point evaluation, because the expression is identical and the type is double either way. The unused deconstructed tuple members, such as secondPrincipalAxisMomentStart in the first-axis methods, stay as they are. Removing them is a separate cleanup. I also make sure not to drop any comment sitting above a computation, such as the linear-interpolation worked example in DistributedMoment and the end-moment shear note in ElementPointLoad, since those explain the expression now being returned.

Nothing else needs to change in signatures or callers. All the touched members keep their access modifiers (internal override, internal or private) and their return types. The other files in this sweep need the same mechanical treatment, and I'll check for any remaining `var result = ...; return result;` pairs so the convention is applied uniformly.

For tests, the existing ones on particular deflection, rotation, shear and moment for these loads should pass unchanged, and that is the real guard. If coverage is thin, a useful pin is one case with a non-zero principal axis angle. In that case both the strong and weak conversions mix the two principal contributions, so a swapped sin/cos or dropped sign would show up. I would also pin the DistributedMoment interpolation with the documented example: start 2, end 4, length 10, x 5 gives 1.